Clean up redundant casts in the chat-context service. The code casts `Value<string>` results to string and casts a `List<ChatMessage>` to `IEnumerable<ChatMessage>` in a ternary. These casts add noise without changing behaviour. Readers should see only the conversions that matter, and results must stay identical.

In the character-count loop, `m.Value<string>("content")` already returns a string, so the `(string)` cast in front of it does nothing. The `?? string.Empty` fallback handles a missing content value, and dropping the cast leaves the length calculation the same. In the message-picking code, the ternary picks either `older` or a `Take(8).Concat(Skip(older.Count - 20))` chain. The `(IEnumerable<ChatMessage>)` cast on the first branch is not needed to give both branches a common type. Because `older` converts implicitly to the `IEnumerable<ChatMessage>` that the `Concat` chain returns, the compiler finds that common type without the cast, whatever the project's C# language version. I need not check that before removing the cast.

This is part of a wider sweep of the same kind, such as redundant `(int)` char casts and an unneeded local elsewhere, so I'm changing nothing else here. No test should need to change. The existing behaviour around the 28-message threshold and the null-content fallback should still be covered as it is.